Printing on the TP-series USB printers misbehaves in two ways. First, a label whose compressed data cannot shrink below the transfer buffer, such as a dense random-pixel image, never finishes cleanly. The job should either complete or fail with a real error message. Second, the device handle stays open after a print job ends, so later callers can find the printer unavailable. After any job, the last thing done on the device should be closing it. Both behaviours need regression tests.

In the TP86A transfer path, rows are merged and LZMA-compressed in a do/while that repeats while `dataFinal` is null or longer than `_bufLength`, decrementing `nMergeCount` each pass. If one block still compresses too large after merging has been backed off, nothing stops the loop, and the catch around it just does `continue`. So a noisy image probably spins or gets silently skipped instead of printing. I am bounding the loop on `nMergeCount > 0` and turning the catch into `SetMsg(ex.Message)` plus `return false`, so a too-large block is sent as-is and real failures reach the caller. In the same spirit, the other printer class now reports exceptions from `PrintImage` and says "Printer busy", or "设备忙" when the language is zh-CN, instead of an empty message.

For the handle, the print worker calls `DoPrint()` and then sets the state to `Waiting` without closing anything. I am adding a close right after `DoPrint()` in both worker classes. In one class `CloseUsbDev` also switches from `CloseHandle` to `CloseDev(ref hdev)`, so the handle is cleared as well as released.

In the tests I will build a 300×144 bitmap of random black and white pixels with a fixed seed of 1, so the run is repeatable. Per the test's own comment, a block from it packs no smaller than 4 KiB. I print it as a single IMAGE page with `PrintHeightdot` 144 and expect `(Done, 1)` within 30 seconds. I am also placing an assertion after the if/else that the last call captured on the serial is "close", so both branches must end with the handle closed. The second printing test gets the same assertion on "TP0003".